The data folder and help (CHM) folder paths are worked out by replacing every "bin" in the application path. Any folder name containing "bin" gets mangled, and the build folder (e.g. Debug) is kept. Both should resolve like the template path: C:\App\bin\Debug should give C:\App\Data.

Today both helpers check `path.Contains("bin")` and then call `path.Replace("bin", ...)`. That rewrites every occurrence of the substring, including ones inside other folder names. It also leaves the configuration folder in place, so C:\App\bin\Debug becomes C:\App\Data\Debug. The task says the template path maps this differently, to C:\App\Data. I want the data and CHM paths to follow that same mapping, not a separate rule. I'll use a case-insensitive `Regex.Replace` on "bin" followed by a backslash and a run of letters. The class also contains a comma. I need to confirm `System.Text.RegularExpressions` is imported in this file.

Some edge cases remain. "bin" not followed by a backslash, as in "binary", is no longer touched. But a folder name ending in "bin" before a backslash would still match. If the path ends in "bin" with no trailing separator, the `Contains` check passes but the regex matches nothing, so the path is left as it is. A configuration folder with digits or dots in its name would be only partly consumed.

A test should pin C:\App\bin\Debug to C:\App\Data, and the equivalent result for CHM.